The wrapper around the Microsoft SMRichTextBox has two problems. First, its RTFContentLength property does not really belong to the wrapper: reading it or setting it goes to the inner box. So bindings and anything else that looks at the wrapper's own value never see the content length change. Second, the wrapper subscribes to value changes on the inner box and never unsubscribes. Wrappers that are removed from the visual tree can then stay alive indefinitely. The wrapper should report its own content length and should stop holding on to the inner box while it is unloaded.

The RTFContentLength accessors on the wrapper call GetValue and SetValue on realSMRichTextBox, passing the wrapper's own RTFContentLengthProperty key. The value ends up in the inner control's store under a key that the inner control does not use, and the wrapper's own store never changes. The constructor hooks the inner box's RTFContentLengthProperty through a DependencyPropertyDescriptor and copies the value into this.RTFContentLength. Because of the accessors, that copy lands back on the inner control. A binding on the wrapper's property therefore never receives a change notification. The fix for this part is small: the accessors should call this.GetValue and this.SetValue, so the mirrored length lives on the wrapper where consumers look for it.

The second issue is the two AddValueChanged hooks, one for content length and one for TextProxy. Each is registered with an anonymous delegate inline, so nothing can ever unregister it. The descriptor's value-changed bookkeeping probably keeps strong references to both the source object and the handler. The handler captures this, so the wrapper stays reachable for as long as that registration exists. To unhook, I need the exact delegate instances. I will pull each one into a local EventHandler, contentLengthChanged and textProxyChanged, and pass those locals to AddValueChanged. That needs a using for System, because EventHandler lives there.

I will keep the constructor-time registration as it is, so the mirroring works as soon as the control exists. I could instead register only in Loaded, but then any change made before the first Loaded would not be mirrored. On Unloaded I remove both handlers. On Loaded I add them again, but I remove them first. The first Loaded arrives after the constructor has already registered the handlers, and Loaded can fire more than once over a control's life. Removing before adding stops a handler from being attached twice, which would fire the mirroring twice per change. Removing a handler that is not registered is probably a no-op, so an Unloaded without a prior Loaded, or a Loaded right after construction, should not fail. Both event handlers keep the existing null checks on dpdContentLenth and dpdTextProxy, because either descriptor can be missing, and the constructor already skips registration in that case.

The TextProxy accessor is not part of this work. Only the handler registration around it changes, so its own behaviour stays the same.

Tests should pin down a few things. After the inner box's RTFContentLength changes, the wrapper's GetValue(RTFContentLengthProperty) returns the new value, and a binding on it updates. A Loaded, Unloaded, Loaded sequence leaves exactly one active handler per property, so one change produces one update. After Unloaded, changes in the inner box no longer reach the wrapper. Ideally a weak-reference check should also show that an unloaded wrapper can be garbage-collected.